Converting a PDF to images can hang indefinitely when the external tool writes a lot to standard error. That stream is redirected but never read. Its output should be consumed so the process always finishes and conversion does not stall.

The method starts the external process with standard output redirected, and the comment says standard error is redirected too. After `p.Start()` it reads standard output line by line to the end, appending to `path`, and then calls `p.WaitForExit()`. Nothing ever reads standard error. If the tool writes enough to fill that pipe's buffer, it blocks on the write. It then never closes standard output, so our read loop waits forever. The existing comment already names this risk.

I can't read both streams synchronously in sequence without reintroducing the same deadlock. So I'll call `p.BeginErrorReadLine()` right after `Start()` and let error output drain asynchronously while the main thread keeps the synchronous stdout loop. No handler is needed, since we don't use the text. This only works if standard error really is redirected, which the comment says it is, but that setting still needs a check. Otherwise the call throws. The stale comment goes, and the exit-code handling stays as it is. A test should run a tool that writes heavily to stderr and check that the call returns with the expected path and exit code.